When the rectangle selection is cleared, any sketch point with no wall attached is deleted. That includes the door and window endpoints produced by scanning. They are still needed later, so they vanish before they can be used. Clearing the selection should leave every sketch point in place.

Today ClearOnePoint walks Points from the end and removes every entry that is null. It also removes every point whose getRelationWalls() count is zero, unless that point is DrawRoom.lastPoint or one of point1 to point4, the rectangle corners. Scanned door and window endpoints usually have no related walls. That makes them "isolated" in this sense, so this cleanup deletes them even though a later step still relies on them. The rule "no wall means garbage" is simply wrong for these points.

I could add another exclusion to the condition for scanned endpoints. But that list of exceptions would keep growing, and nothing on a point tells us cleanly whether it came from a scan. What callers actually need from this method is to leave the rectangle selection state, so that the square-snap corners stop being remembered. SetPointNull appears to do exactly that. So the method should just call it and stop touching Points.

A side effect is that true orphan points, and null entries, now stay in Points. Any code that iterates Points probably needs a look to make sure it copes with that.

A test should check two things. First, a scanned endpoint with no walls survives ClearOnePoint. Second, after the call the corner fields are cleared in whatever way SetPointNull defines.